The profile criterion tests carry two scenarios that do not belong in this suite. One theory case switches the running thread to a German culture to mimic a server that uses a comma as decimal separator. The no-entity test also probes a hard-coded data source id, "999", that the connector is assumed not to list. I want these tests reduced to the core comparison contract: each field and condition against the visitor's saved entity, plus a visitor with no entity matching only "is null". The tests should leave no process-wide culture changes behind, and the comments should describe what is actually asserted.

Today `ProfileCriterion_ComparesTheVisitorsField` takes an optional `serverCulture` argument. Its last `InlineData` row passes "de-DE" with a `GreaterThan` comparison against "41.5". The test body saves Thread.CurrentThread.CurrentCulture, replaces it with `new CultureInfo(serverCulture ?? culture.Name)`, and runs the assertion inside a try/finally that restores it. The `IsMatch` helper accepts an optional `list` that defaults to the id of the first Marketo list. `ProfileCriterion_WithoutEntity_MatchesOnlyIsNull` uses that parameter once to pass "999", and its C7 comment covers both the missing-entity and the unlisted-data-source cases.

Changing the thread culture inside a test is shared mutable state. The finally block restores it for the calling thread. But whatever `IsMatch` triggers, and anything the test runner schedules on the same thread, can observe the swap. That makes the theory depend on threading details that have nothing to do with the criterion. The "999" probe rests on the unstated assumption that the fake Marketo state never holds a list with that id. Both belong to a different concern than "compare the visitor's field". I am taking them out of this suite. Whether culture handling and unlisted data sources need their own dedicated coverage is something I still need to look at separately. Dropping them here is not a claim that the behaviour is settled.

The simplest form is to remove the extra parameters entirely rather than leave them optional and unused. The theory signature goes back to `(field, condition, value, match)`, and the body becomes a single `Assert.Equal`. `IsMatch` loses its `list` parameter and always uses `_marketo.State.Marketo.Lists[0].Id`. This keeps every caller uniform and stops the helper from inviting new ad-hoc ids. The `System.Globalization` using becomes dead and goes away. `System.Threading` stays because `Thread` may still be referenced elsewhere in the file, which is worth a quick check. The C7 comment is shortened so it only promises the no-entity case.

The remaining tests still need to pin down several things. The listed `InlineData` rows must keep their outcomes, including `IsNotNull` on "leadScore" and the "*" field equal to "42" but not "43". A visitor with no saved entity must match `IsNull` and fail `IsNotNull`. Nothing in these tests should alter culture or thread state.